On the factory parameter page, some dropdown parameters do not come back correctly after a write and a read. The usage type (183) and, over CAN, the cabinet protocol (150) need to be read back as dropdown positions, the same way the serial path already treats 150. The serial factory test also never exercises the CAN rate row (140). I want these rows to survive a set-then-read cycle on the right dropdown entry, with tests proving it, so factory technicians do not see wrong selections after pressing read.

The serial factory test already sets the baud combo (137), the number row (130) and the battery type (129). It checks the stored values, then presses the page's read button and waits for base rows and the 130 number to reappear. Parameter 140, the CAN rate, is never touched. In the serial frame handler, 150 has a branch that treats the payload as a combo index and maps 0x33 to a special case, but 183 falls through to the generic path. In the CAN handler, neither 150 nor 183 has its own branch, so both probably end up in the generic text or value handling instead of setting ValueCmbIndex.

The fix is to add 183 to the existing serial 150 branch instead of writing a separate one, since both carry the same index-style encoding. On the CAN side I add one branch for 150 and 183. It maps 0x33 to index 8 and otherwise takes the two payload bytes as a little-endian index. That keeps the 0x33 special case the same on both transports. The battery-type rule, where codes start at 1 and the index is the code minus one, must not be applied to these two rows.

For tests, I extend the serial case to write 140 at index 2 and expect the device to store "1000", since that row stores the rate itself and not a code. After the write I reset the combo to 0, so the later read-back wait (can.ValueCmbIndex == 2) proves the index came from the device and not from the stale UI. The CAN-side test appends par.150 and par.183 to the values file and expects indexes 1 and 2 after a read. That needs a longer wait, so Until there gains a tries parameter that defaults to 100.